When a creep reaches its destination during a battle, the level settlement still grants the "clear all enemies" score and its star, as if every enemy had been stopped. Letting an enemy through should forfeit that score and star, so the saved record reflects how the level was actually played.

In BattleUIHUD, OnCreepReachDestination handles a creep that got through. It only deals with UI such as the boss slider and never tells the settlement that an enemy escaped. So the settlement grants the clear-all score regardless, and the BattleTests run for level 1002, in which a creep does get through, expects a record starting with 500 and showing 2 stars. The settlement reads !ClearUpAllEnemy, so it treats true as "an enemy escaped". That is the reverse of what the name suggests, which is unclear, but I'll follow the settlement's reading rather than rename the flag or rework the settlement. Setting LocalModel.Instance.ClearUpAllEnemy to true at the start of this handler covers boss and normal creeps alike.

I still need to confirm that the flag is reset when a level starts, so one leak doesn't carry over into the next battle. The test should pin down the level 1002 record as 0 for the clear-all row, 500 kept, and the star count dropping from 2 to 1. The 1003 unlock and its empty record should stay as they are.